The GameManager code is full of redundant casts on Unity's Instantiate calls. Some use (GameObject)Instantiate(...) and others use Instantiate(...) as GameObject. The generic Instantiate overload already returns the prefab's type, so these casts do nothing. They clutter long lines, the two styles are inconsistent, and they hint that the result might not be a GameObject. The pack-opening code also has a leftover local that only aliases another variable. Remove this noise across the GameManager partial files so the instantiation code reads the same everywhere. Runtime behaviour must not change.

The pack-opening flow builds its UI by instantiating prefabs under the overlay canvas, "OpenPackScreen-InfoHolder" and the card holder's "OpenPackScreen-InfoAnchor". This covers the cash and credit bonus outers, the cash and credit cards, and the player cards for level-progress and added players. Every one of these calls wraps the result in an explicit (GameObject) cast. Other partial GameManager files do the same thing, in some places with the `as GameObject` form instead: the pack slots, the help screen, the transfer cards, the spawned squad and tactics cards, and the match reward animations.

These casts are probably left over from when Instantiate returned UnityEngine.Object. Unity now has generic overloads, Instantiate<T>(T original) and Instantiate<T>(T original, Transform parent, bool worldPositionStays). When the prefab field is declared as GameObject, T is inferred as GameObject and the cast is a no-op. I should still confirm that each prefab field is really typed GameObject, for example PlayerCard, CashCardTemplate, openPackScreen, packSlotOpen and prefabs.packReward. If one of them is typed Object or a component, dropping the cast will either fail to compile or change the inferred type. The compiler will flag that, so a clean build is the real check.

The two cast forms also fail differently. A hard cast throws on a mismatch, while `as` quietly yields null. With the generic overload no mismatch can occur, so neither failure mode applies, and after the change every call site behaves the same. I'm not adding a helper around Instantiate. The calls already say what they mean, and a wrapper would just be another indirection to learn. The long FindChild chains are a separate readability issue and I'm leaving them as they are.

In the level-progress branch, `templateClone` is assigned from `cardClone` and is not used anywhere in the context I can see. I still need to check the rest of that block before deleting it. If it is truly unused, removing it is safe, because it only aliases the same object.

Several other things stay exactly the same. Parent transforms and the worldPositionStays=false argument are untouched. The anchoredPosition adjustments (zero for the outers, half-width and negative half-height for cards) are untouched. The Array.IndexOf lookup that can return -1 keeps its existing behaviour, because this cleanup is not meant to change it. The slot-overwrite path in the spawned-card lists also keeps its existing behaviour. The same mechanical edit applies in the sibling partial files, and I should grep the whole project for "(GameObject)Instantiate" and "as GameObject" so none are missed.

There's no logic to unit-test here. The useful checks are that the project compiles without the casts and that opening a pack still spawns the right objects. For a cash bonus pack that means the cash outer and cash card, for a credit bonus pack the credit outer and credit card, and for normal packs one player card per added or level-progress player. Each object should sit under the expected parent with the same anchored positions. A quick play-mode pass through pack slots, the help screen and match rewards would cover the other files.